When an asset fails to load because no bundles were loaded, the error-reporting path itself can crash if the asset has no known bundle names. The original load failure then goes unreported. The error should always be logged, even when there are no bundle names.

In `BundleLoader`, the branch that reports "no bundles loaded" calls `GetAssetBundleNames(assetId)` and passes the result straight to `string.Join(",", bundlesNames)` twice: once in the message text and once in the `bundleNames` entry of the dictionary given to `Logger.ErrorCh`. `GetAssetBundleNames` can probably return null for an asset that no bundle claims, and that case is likely the very reason nothing loaded. `string.Join` throws on a null array, so the logger never runs and the real problem is hidden behind an exception.

I'll replace null with an empty string array at both join sites. That makes the message and the dictionary entry an empty list instead of throwing. I'm choosing this over changing `GetAssetBundleNames` to never return null, because its other callers may rely on null and I haven't checked them. `assetPath` from `TryGetResPath` may also be null. That is fine for string concatenation, but it still needs a look as a dictionary value. A test should cover an asset with no bundle mapping and assert that the error is logged with an empty `bundleNames` value and no exception.